In the input assistant, variables that share a short name but sit under different parents (different signatures or structured variables) do not all show up in the flat list. Only the first one appears and the rest are silently skipped. Every distinct variable should be listed so users can pick the one they actually mean.

Right now, when a variable is found under a SignatureInputAssistantItem, the code adds it to its parent and also inserts it into the flat itemsToFill dictionary keyed by siai.Name. The fallback path does the same with vai.Name for a new VariableInputAssistantItem. The comment says a key that is already present makes Add throw, and the surrounding catch then skips that variable. Keying by the short name therefore turns two different variables with the same name under different parents into a collision. The second one is dropped from the flat view, even though on the signature path it has already been attached to its parent in the tree.

I'll key both inserts by QualifiedName instead. That is the identity the comment already describes, and it keeps the throw-and-skip behaviour for true duplicates. I'd rather not switch to the indexer to overwrite, because that would hide real duplicates and leave a different item in each view. I still need to check whether any other code looks entries up in itemsToFill by Name. A test should fill the list with two same-named variables under different parents and expect two entries, while one variable inserted twice still yields a single entry.